The error reporting in the Notifier's catch blocks calls `Client.DebugMsg(LogLevel.ERROR, …)`, and that no longer matches how the log level enum names its members. The file needs to report exceptions at the error level under the current member name so the Notifier code builds again and failures still reach the client's debug output.

Two catch blocks here do the same thing. One wraps the `Client.OpProps(properties)` call and the other is near line 181. If `Client` is non-null they pass `e.ToString()` to `Client.DebugMsg` at `LogLevel.ERROR`. Otherwise they fall back to `Log.Write` with the "EvvirelPlayer.Client == null" message. The enum member these calls should use is probably now PascalCase `LogLevel.Error`, since that is the name I'm switching to. So the all-caps reference is the only thing to touch. The null check, the fallback and the message text stay as they are.

I could add an `ERROR` alias to the enum, but renaming the call sites is more direct and avoids keeping two names for one level. Other files that still use the old all-caps members need the same rename, and I should search the whole project for them. There is no behavior to pin down with a test. The check is that everything compiles and that an exception thrown in these blocks still shows up at error level in the client's debug output.